The Excel direct-write output channel copies the active workbook, sheet and selection into extra `dynamic` locals and repeats `(dynamic)` casts before reading `Row`, `Column` and `Name`. That adds noise without changing anything. It is part of a wider cleanup of needless temporaries across the app. I want the method simplified while writing exactly as before: same start cell, same cell values, same selection move afterwards, and the same result message.

Right now the method checks that a workbook, sheet and selection exist. It then aliases them as `dynamicWorkbook`, `dynamicSheet` and `dynamicSelection`, and reads `Row` and `Column` through a second `(dynamic)` cast before `Convert.ToInt32`. It writes each cell's `Value2` through `dynamicSheet.Cells[...]`, selects the cell just below the written block, and builds the message from the workbook and sheet `Name` values. `activeWorkbook`, `activeSheet` and `selection` are probably already late-bound COM objects, since the code reaches `Row` and `Cells` on them. If so, the aliases and casts are redundant and member access already binds at runtime. I want to confirm their declared types before relying on that. I am removing the aliases and using the original variables directly, rather than keeping one dynamic alias per object. This matches the rest of the pass, where temporaries whose value is used once get inlined.

Behaviour has to stay the same. The start row and column still come from the selection. Cells are still filled at the start position plus the row and column offsets. The selection still moves to `startRow + rows.Count`. The `?? "当前工作簿"` and `?? "当前工作表"` fallbacks stay as they are. Runtime binding of `Convert.ToInt32` and `Convert.ToString` should resolve the same way as before. COM interop is hard to unit test, so a check with a real open workbook should confirm three things: values land starting at the selected cell, the cursor ends under the block, and the message reports the right names and row count.